The report helpers that print orders and trips no longer build. The order report is now called Report_OrderTD, not Report_NewOrderTD, and lives in the Forms.Report namespace. AppProgram.Run now takes its loading captions as one array instead of three separate strings. PrintOrder, and the trip helpers that load a trip behind a wait form, need to build again against these current shapes. Printing must still go straight to the printer without a preview, and the "加载中" captions must keep cycling while the trip loads.

Right now PrintOrder creates a Report_NewOrderTD, fills it with the order and prints it directly. The form argument goes unused. The trip helpers, including the one built on TripSenderGet and PrintTripOutGoing, call AppProgram.Run with the form, then three caption strings ("加载中.", "加载中..", "加载中..."), then the loading lambda. Afterwards they check AppProgram.IsFinished and only then touch trip. Both the report class name and that Run overload have changed, so these calls no longer match anything.

The fix is mechanical. I switch to Report_OrderTD and add a using for AlviNo.A1Client.Forms.Report so the name resolves. I don't fully qualify it, because that would be noisier and the namespace may well be needed for other report types in this file. The Run calls take a new[] of the same three captions in the same order. I keep the lambda body, the IsFinished guard and the null-trip behaviour as they are. I could add a params-based compatibility overload on AppProgram instead, but that spreads two calling styles across the codebase. Other screens probably already use the array form. I still need to check the rest of the file for other Run calls with loose caption strings, and other files for references to Report_NewOrderTD, and update any I find the same way.

There isn't much logic to test. A test should confirm that PrintOrder builds a Report_OrderTD and calls Fill with the order passed in. It should also confirm that the trip print path does nothing further when IsFinished is false, so a null trip is never used.